The bonus quest window and the map's bonus-quest badge currently appear to let a player claim the level 11 upgrade quest even when the landmark it asks to upgrade (LM_001_02) has never been placed on the planet. An upgrade of something the player doesn't own shouldn't be offered. The receive button for that quest should stay hidden, and the badge count should not include it. There should also be a test that keeps this from coming back.

The test helper BonusQWindow sets up a member who has cleared levels 1 to 12 with 3 stars, has the level 11 bonus quest done, and holds a number of keys. It always writes the same quest_lmdeco, with LM_001_01 and LM_001_02 both placed. Because of that, I can't build the case where the quest's landmark is missing. I'd rather not copy the whole setup into a new test. Instead I'll give the helper an optional placed argument whose default is the current JSON string. Every existing caller then behaves exactly as before, and the new test passes "[[\"LM_001_01\",0]]".

The test opens the window with 2 keys and LM_001_02 left out, then calls showUpMenu(1). It checks that the third row of BonusQPlanetGrid (index 2), which is probably the level 11 upgrade quest, has BTN_Recieve inactive. It also reads LB_Count on the BonusQuestManager attached to Map.Icon_BonusQ and expects "2". I'm checking both the window and the badge on purpose, because they may work out claimability in separate places and either one could still count the quest. The exact expected badge value depends on how the other quests in this setup count, so I should confirm it against the manager's logic before relying on it. The fix in the game code still needs a look. Both the grid row setup and the badge counting probably need to check that the required landmark exists in quest_lmdeco before treating an upgrade quest as claimable. The test finishes with AssertNoScriptErrors.